When a combat effect takes food from a target that holds less than the configured amount, the dropped food pickups still reflect the full configured amount. That creates food from nothing. Drops should match the food actually lost, so the food economy stays consistent.

In CombatEffectFood, the branch that drops food uses the configured m_amount. With m_onePickupPerValue it spawns one single-unit pickup per point of -m_amount, each at a random offset within m_spreadRadius. Otherwise it calls LootManager.Instance.SpawnFood once at origin with -m_amount. The method already works out a delta, which is probably the real change applied to the target after limits such as not going below zero. When the target has less food than the effect would remove, delta and m_amount differ, and the drop follows the larger configured value.

I will pass -delta in both places, so the per-pickup loop count and the single spawn amount both follow the actual loss. Clamping m_amount again here would only repeat the logic that produces delta. I still need to check how delta is computed and confirm it is negative in this branch. If delta can be zero, the loop does nothing, but the single SpawnFood call would receive 0, and I should confirm LootManager handles that. A test should hit a target holding less food than |m_amount| and check that the dropped food equals what the target had, in both modes.